This player state should stop depending on the combo state classes' type names to pick its next state. Pressing the air, fast or strong attack input must still switch to the AirCombo, FastCombo or StrongCombo state. Air combos must keep the facing-based float in their bundle.

Today the state switches on input. One branch builds a bundle holding 30 times `_selector.FacingDir` and enters the air combo. If `attackButtonIsPressed` it enters the fast combo, and if `strongAttackIsPressed` the strong combo. Each target comes from `nameof` on the combo class. That compiles only while those types are reachable under exactly those names from this namespace, and the combo code is being reorganised. The state machine looks states up by string anyway, so the type reference adds nothing at runtime.

I'll pass the names "AirCombo", "FastCombo" and "StrongCombo" as plain strings. The combo-cancel path already enters "AirCombo" by literal, so this keeps the two consistent. A shared constant would be an option, but I'm not adding one here. The risk is that a typo or a later rename is no longer caught by the compiler. A test should press each input and check that the machine ends up in the matching state, and that the air combo bundle still carries ±30 by facing.